Several test classes each carry their own private copy of two helpers: one posts '|'-separated answers to the coming prompts and then runs a ribbon button, and one lists the figures that are not deleted. The copies have drifted apart. Some skip null answers and some do not. Some look the button up by field name, one falls back to a fresh button, and they disagree on which entity collection they read. I want one shared way to drive a command and read the resulting figures, used by every test class, so that behaviour is the same everywhere.

Today each test class defines a private `Run` and a private `Figures`. In the Calc tests, `Run` takes a `BaseItem`, splits the answer string on '|', posts every part with `PostCommandActionString`, and then calls `master.MenuCommand(button)`. It has no null check. `Figures` there reads `master.Document.ActiveLayOut.Entities` and drops deleted figures. The draw tests have nearly the same `Run`, except that it skips posting when answers is null. The modify tests take the button as a field name and look it up by reflection, and their `Figures` reads `Document.Model.Entities`. The model tests do the same lookup but fall back to `new ButtonItem(button)` when no field matches. So there are four copies that differ in small ways.

The differences are the real problem, more than the repetition. A test that passes in one class can behave differently when it is moved to another. The null handling is one example. Another is whether the figures come from the active layout or from the model. A future fix to how answers are posted would also have to be made in every copy. I'd rather move both helpers onto the existing `Ui` class, which the tests already use for `WithMaster`. Then there is one place to read and one place to change.

Another option is to keep the local helpers and have them call a shared core. That leaves the naming noise in place and invites new drift. Removing the locals and calling the shared helper directly at each site makes the dependency obvious. The shared helper needs two entry points. One takes a `BaseItem`, used here and in the draw tests. One takes a button name, used in the modify and model tests. The name form should probably keep the model tests' fallback to a plain `ButtonItem` when no field matches, so that commands with no field still run. Answers should be optional and null-tolerant, as the most permissive copy already is.

The edge cases are in the details. The Calc orbit test passes an empty string. The Calc `Run` splits that into one empty part and posts it. Whether the shared helper posts nothing or one empty answer for "" needs a look, because that orbit test only checks that the action starts and that the master is idle. Answers ending in '|' are used on purpose to post a trailing empty answer, as in "0,0|10,0|10,5|". Those answers must still be split and posted exactly as they are. For the figures helper I have to choose active layout or model. The tests here and in the draw class read the active layout, and the modify and model tests read the model. In these tests the active layout is probably the model, but I should confirm this before picking one, so that no test silently starts seeing a different set.

Beyond this class, the draw, modify and model test classes switch to the shared calls in the same way. The other test classes that carry copies should too. Call sites keep their arguments as they are. Only the receiver and the name of `Run` change, so the assertions stay unchanged.

No new test is needed beyond the existing ones. They are the check. The mark count, line, area and wall tests, the pick and report tests, the orbit action test and the annotate stroke test must all pass through the shared helper with the same figure counts and coordinates as before. In the other classes, the copy/paste, select all/none and section clip tests cover the name-based path and its fallback.